In the skill info popup, the three row titles (skill type, target, range) all show the same localized text. Each row should show its own title ("Skill Type", "Target", "Range") so players can tell what each value means.

In Popup_SkillInfo, each of type_obj, target_obj and range_obj sets its Title_Text from Localization.GetString("033000004"). The key looks copied from one row to the next and never updated, so all three titles read the same. The value texts already come from the skill data: target_type_text and target_count_text for the lower two rows, and the switch on skill_type for the first. Only the titles are wrong. The fix is to give each row its own key: 036000060, 036000061 and 036000062. I still need to check that these keys exist in the localization tables with the intended strings.

Nothing else in the popup needs to change. A test should open the popup from the skill-up screen and assert that the three titles read "Skill Type", "Target" and "Range". It should also confirm the description, though the title assertions are what catch a regression back to one shared key.